The preview fails when the customer number (strPcWVKDNR) has fewer than ten characters, for example when the second part is left short. It should still show the number split after the fifth character, with whatever remains after the slash, so short numbers can be previewed.

The preview builds WVKDNR from two Substring calls: Substring(0, 5) and Substring(5, 5). The comment on that code states the requirement that the number hold at least ten characters. Any shorter value makes Substring throw, so the preview breaks. The order path in frmRECHNUNG now builds strPcWVKDNR straight from the text boxes, as the preview button does. It uses txtWVK1 and either txtWVK2 or "00000" when that box is empty. A partly filled second box can therefore give fewer than ten characters. The preview has to accept that.

I switch to Strings.Left(strPcWVKDNR, 5) and Mid(strPcWVKDNR, 6, 5). Both return only what exists and never throw. I prefer this to padding or a length guard because the preview should show what the customer actually entered, not invented zeros. Mid still caps the second part at five characters, so ten-character numbers format exactly as before.

The txtWVK1 box may hold more than five characters. I still need to check how that case splits.

Tests should pin down two cases. "1234567890" should give "12345 / 67890". An eight-character value such as "12345678" should give "12345 / 678" without an exception.